When our phases are exported to GAEB 90, they come out as GAEB XML style codes such as DA11, DP21 or DP83, which GAEB 90 does not use. A GAEB 90 export should carry the GAEB 90 phase numbers 81 to 86, and importing that file should give back the same phase.

The GAEB 90 export converter maps each ExchangePhase to a DataExchangePhase. Today that mapping returns GAEB XML style identifiers: Base becomes DA11, CostEstimate DP21, OfferRequest DA31, Offer DP31, SideOffer DA81 and Grant DP83. Those identifiers belong to the XML format's naming, not to GAEB 90. I am pointing each case at the GAEB 90 phase instead: Base to D81, CostEstimate to D82, OfferRequest to D83, Offer to D84, SideOffer to D85 and Grant to D86. Undefined and the default branch keep returning DataExchangePhase.Undefined.

The FromGAEB GAEB 90 service specification side has to change with it. It still tests for TenderDocument, BidTender and similar values, which no longer match. It gets a switch over D81 to D86 that mirrors this mapping. The enum values these cases use probably need checking in the other affected files. A test should run each of the six defined phases through export and then import and check that the same phase comes back, and that Undefined exports as Undefined.